Callers such as the Karamba and analysis exporters need to start a fresh, empty IFC database for a chosen release (IFC2x3 or IFC4) and decide whether owner histories are generated for its objects. They also need to set the model's geometric tolerance directly, not only take the fixed value derived from the length units.

Today DatabaseIfc is built from a ModelView, and the release comes from that view: anything at or above Ifc2x3Coordination maps to IFC2x3, and everything else to IFC4. A caller holding only a ReleaseVersion has to choose a view itself. Whether owner histories are made then depends on Factory.Options, set separately. Tolerance is read-only and always 0.0001 / ScaleSI, so an importer whose source has its own tolerance cannot apply it.

I'll add a constructor taking a generate flag and a ReleaseVersion. It chains to the ModelView constructor with Ifc2x3NotAssigned for IFC2x3 and Ifc4NotAssigned otherwise, then sets mRelease explicitly and Factory.Options.GenerateOwnerHistory. For Tolerance, a backing field starting at NaN keeps the unit-derived default until someone sets it. A NaN sentinel fits better than a nullable here because the getter's existing fallback expression stays as it is. Assigning NaN later resets the tolerance to the default. Tests should check the release and the owner-history option for both releases. They should also check that Tolerance follows ScaleSI until it is set and stays fixed afterwards.